When a new row is added to the target list, its status column gets a bare literal number as its default. The literal does not say which status it stands for, and it can drift from the status definitions used elsewhere. New rows should default to the active status through the project's named status values.

Also tidy the awkward early-return flag in the validity check.

In the new-row handler of `TargetList`, the grid is seeded with a pre-decremented negative id, an empty name, and `ColumnTargetStatusCd` set to the integer 1. Nothing in that handler says that 1 means "active". I want the default to come from a named status value, `TargetStatus.Active`, which lives in the `Data.Types` namespace, so the file needs that using directive. I considered a local constant, but that would just duplicate the definition.

One thing needs checking. If `TargetStatus` is an enum, the cell will now hold an enum value rather than an int. The status column's binding and anything downstream that reads the cell value as an int probably need a look, or an explicit cast, so that saving and display still behave. A test should add a row and confirm the status cell matches the active status and survives a save.

Separately, `isValid` declares `bValid`, assigns false to it, and immediately returns it. Returning false directly gives the same behaviour with less noise.